The append-workflow-log action still reports its outcome with the result names NEXT and CREATE_PATCH, and requests object properties with the WorkflowTask purpose. Across the plugins, including the property-update, run-task and set-workflow-value actions, workflow actions now report outcomes only as Success or Failure. This action needs the same: Success when the log is appended, Failure in every error case. Its property request needs a purpose suited to reading a document's properties. Without this, the action is out of step with the shared contract and its results may be misread or fail to build.

Today the action starts with result set to NEXT, and sets it to NEXT again after the new WorkflowActionObject is added to _h.WorkflowObjects. It returns CREATE_PATCH early in three cases: there are no workflow objects, GetVersionList does not return exactly one entry, or the version's Fileextension is not "PDF" (compared case-insensitively). The outer catch also turns any exception, such as a download failure or a non-OK status on the document response, into CREATE_PATCH. The finally block then cleans up the temp files.

The cause is the shared result vocabulary. The other actions are moving to WorkflowActionResult.Success and WorkflowActionResult.Failure, from names like ActionCompleted and ActionFailed, OK and Error. NEXT and CREATE_PATCH are probably gone or deprecated in the same way, so I map them by meaning. NEXT is the success path and becomes Success. CREATE_PATCH is used only for errors and becomes Failure. I keep every early return and the catch exactly where they are. I considered mapping CREATE_PATCH to something more specific, but no other plugin keeps a distinct error outcome, and callers should see the same two values everywhere. The comments that mention CREATE_PATCH also need to say Failure, or they will mislead.

The GetObjectProperties request uses RequestPurpose.WorkflowTask. The property-update action is also changing its purpose value, so the purpose enum is probably being revised too. Here the action only reads the document's properties to build the log, so DisplayObject is the closest fit. I still need to check that DisplayObject returns the same fields the log rendering uses further down, and that it does not apply stricter permission filtering that could hide fields the workflow used to see.

For edge cases: a null WorkflowObjects and an empty one both still give Failure before any API call. The version-count check still rejects both zero and several results. Because of the try/finally, the temp files from Path.GetTempFileName are still removed on early returns as well as on exceptions. The initial result value only matters if control could leave the try without assigning it, and it cannot, but it should still be Success so it stays consistent. Other places that switch on this action's result, such as workflow designer mappings or host code that treats CREATE_PATCH specially, need a look, because they may branch on the old names.

Tests should cover each path. No workflow objects gives Failure. A version list with a count other than one gives Failure. A non-PDF extension gives Failure, while "pdf" in any case is accepted. A thrown exception during download gives Failure and still deletes the temp files. A successful run returns Success and adds exactly one new workflow object with the version's object and version id. A test should also fix the purpose sent in GetObjectProperties as DisplayObject.